The Personal Space rift blade code casts ChaosCollisions.layerUpperWall to LayerMask every time it passes it to Globals.CheckLine. This happens in the aimed-target search, in the blade hit check and in CollectPullableEnemies. The casts add noise to lines that are already long and hard to read. They also suggest a type mismatch that probably does not exist. Tidy these call sites so they read plainly, while keeping line-of-sight behaviour against upper walls exactly as it is today.

Three spots call Globals.CheckLine with ChaosCollisions.layerUpperWall wrapped in an explicit (LayerMask) cast. The first is the loop that picks the nearest enemy inside aimedRange and the 0.48 dot-product cone. The second is the blade hit that checks the segment distance against 0.43 before calling TrialCombat.Hit. The third is the RemoveAll filter in CollectPullableEnemies. Each one only asks whether a line between two points is clear of upper walls. The cast repeats type information the compiler should already work out, and the first condition is a long chain of terms that the cast makes harder to scan.

My plan is to drop the cast and pass layerUpperWall directly. That only compiles cleanly if layerUpperWall is already a LayerMask, or if it converts implicitly to whatever CheckLine's parameter is. Unity's LayerMask has an implicit conversion from int, so an int field would also work. I still need to check the field's declaration and CheckLine's signature before relying on this. I considered adding a local variable or a helper that wraps the wall check. That would add something new for a purely cosmetic gain, while the bare field reads clearly enough. A similar cleanup is happening elsewhere, where the (GameObject) cast on the result of Instantiate is being removed, so this fits the same direction.

Behaviour should stay the same. The mask value passed is identical, and nothing changes in the range check, the cone threshold, the empowered and normal damage values of 18 and 14, or the sort order in CollectPullableEnemies. A test should confirm three things with an upper wall between the player and an enemy. The enemy is skipped as an aimed target, is not hit by the blade, and is filtered out of the pull list. With no wall in the way, all three paths should still accept the enemy.